The TIFF encoder writes its header, directory entries and overflow values through ByteWriter methods named Write2, Write3, Write4 and Write5. These names say nothing about what they emit, so every call site has to be checked against the writer to tell a 16-bit value from a 32-bit one or a byte array from a single byte. That is error-prone in code where field widths are fixed by the TIFF layout. The writer's methods should have names that state the type they write, and the encoder should use them, with no change to the bytes produced.

Today WriteHeader writes the byte-order mark and the magic 0x2A through Write2, then reserves a 32-bit slot. The directory writer emits the entry count, tag and parent through Write2 and the value byte count through Write3. For values that do not fit inline, it writes an offset through Write3. After the directory, it emits each overflow array through Write4 and a single zero pad byte through Write5 when the length is odd. The casts at the call sites (ushort for the count, tag and parent, byte for the pad) and the arguments (a byte array for the overflow values) show what each numbered method must be: UInt16, UInt32, raw bytes and a single byte. The names carry none of that.

I'm choosing to rename the methods on ByteWriter to WriteUInt16, WriteUInt32, WriteBytes and WriteByte, rather than add wrappers beside the old names. Wrappers would leave two names for the same operation, and the unclear ones would keep getting used. A rename also makes the compiler list every remaining caller. Because ByteWriter is probably used by other encoders in the project, those callers have to change together with this file. I will search for every use of the numbered methods. The rename must not change behaviour: byte order handling, the ReserveUInt32 slot logic and the offset arithmetic, where dataOffset advances by the length rounded up to even, all stay as they are.

A test should encode a small image that has at least one entry larger than four bytes and one of odd length. It should then check that the output matches bytes captured before the rename, byte for byte. In particular it should pin the header, the sorted tag order, the overflow offsets and the pad byte.